Reading a parameter out of a synchronization ID string is clumsy today: callers must pass the string into the static GetSyncParameter helpers. It would be nicer to call GetSyncParameter directly on the string itself. Existing static calls must keep compiling and behave the same.

Both GetSyncParameter overloads, the generic one that converts with the invariant culture and the string one, are static methods that take the syncId as their first argument. So every call site reads as a helper call wrapped around the ID rather than as an operation on it. Marking that first parameter with `this` turns both into extension methods on string. Static calls still work unchanged, so nothing else has to move. This depends on the enclosing class being static and non-nested, which I probably need to confirm. If it is not, adding `this` will not compile. The alternative of a wrapper type around the sync ID would be a bigger change than this need justifies.

Behaviour stays exactly as it is. A null or empty syncId still returns null from the string overload. A null receiver is legal for an extension call, so calling it on a null string gives null rather than throwing. Extending every string does widen IntelliSense noise, but only where the namespace is imported. A test should call both overloads in extension form, including on a null string, and check that the generic form with int still throws on a missing parameter.